The grid column that colours cells by comparison (more than, less than, equal) keeps redrawing its view. Every time a cell's colour is set, the whole view is invalidated again, so the grid repaints over and over. That wastes CPU and can flicker. The colour should still show up, but without the endless repainting.

The cell handler sets `e.Column.AppearanceCell.ForeColor` to the colour it just worked out. It has a fallback to `fontgeneral` when that fails. Because that appearance belongs to the whole column, it then calls `Column.View.Invalidate()` so the new colour is visible. The trouble is that this runs for every cell on every pass. Each invalidate schedules another paint, that paint runs the handler again, and the cycle never settles.

Dropping the invalidate entirely would risk the first colour not appearing until something else forces a redraw. So I keep one redraw and suppress the rest, using a private `_invalidated` field on the instance. The field is never reset. That means the first colour change forces a redraw, and later ones depend on ordinary repaints; I should check whether that is enough when the compared values change. No other code needs to change. A test should call the handler several times and confirm that `Invalidate` is triggered exactly once, while the fore colour is still set on each call.